On the want-buy details screen, the matched-houses list does not reflect the want-buy's own price range when it first loads. Searching by area or other fields also piles up: clearing the fields and searching again does not bring back the original match. A want-buy submitted from the web site with no total price breaks the price condition. Instead, the initial match should show only houses within the buyer's total price range. Every search should start fresh from that match. A missing minimum or maximum price should simply mean "no limit".

At the moment BuyDetails_Load calls InitialGrid first and only then binds the want-buy summary. The total-price condition is appended to strWhere during that binding, so the first grid load runs with the bare " 1=1 " condition and ignores the buyer's range. The condition itself is a "between" built from float.Parse(minTotalPrice) and float.Parse(maxTotalPrice). When either value is empty, as it can be for web-site want-buys, the parse fails. Separately, the search handler keeps appending its own clauses to strWhere. Each press narrows on top of the previous one, so emptying the area fields and searching again never widens the result.

I will move InitialGrid after BindBuy, BindBuyPic and BindFollowList so the price condition is in place before the first load. I will split the price check into two independent bounds, total_priceText>= and total_priceText<=, each added only when its value is non-empty. That way an empty min or max means no limit on that side, and a want-buy with neither is still limited by check_state!=9. After building this base condition I will keep a copy in a new field, buyWhere. The search handler will reset strWhere to it before adding the user's filters. A reset is simpler than trying to remove earlier clauses. It also keeps the want-buy's own constraints as the floor of every search rather than dropping them.

dtStore is currently a fresh empty DataTable. I plan to set it from Program.AllStore so it holds the full store list. What this form reads from dtStore still needs a look, to confirm the shared table is the right source.

The test should open a want-buy priced 90 to 130 and assert that the matched rows are non-empty and all fall in that range. It should then search with an area filter, clear the filter, search again, and check that the row count returns to the original. Finally, it should insert a want-buy with no total price and check that its matches include a house above 130. That proves the missing price neither fails nor silently limits the list.